When berekenen gets a spanning other than 500 or 750, or a kolom outside 1 to 5, it returns whatever an earlier call left behind, or null on a new instance. A caller then cannot tell a wrong answer from a real size. Unmatched lookups should instead give a clear "onbekend".

Right now berekenen stores _kolom, _stroom and _spanning and then calls tabel(). The answer only comes back through the kerndoorsnede field, and nothing resets that field between calls. When tabel matches no branch, the stale text or null comes back looking like a normal result. This is the root cause: the field's value carries over from call to call, and the comments even describe that as the behaviour. My fix is to assign kerndoorsnede = "onbekend" in berekenen just before tabel(). I could add an else branch in tabel instead, but tabel is built from separate ifs nested by spanning and kolom, so every fall-through path would need its own else. A single reset covers all of them.

The sibling tables in the same namespace have the same field-as-side-effect pattern, so they get the same reset. I also rewrite the doc comments so they say "onbekend" where they used to say null or untouched. A test should call with a valid spanning and kolom, then with spanning 400 (or kolom 6), and check that the second call returns "onbekend" and not the first call's size. A first call on a fresh instance with unmatched inputs should also return "onbekend".